The broadcast DALI parameter objects for fade rate and fade time come out in the wrong order. In the instance order, fade rate sits before fade time, which does not match the order the rest of the system now expects. As a result, the object at each position can carry the wrong setting. Fade time should come first and fade rate second, and the same should hold in every project that builds these broadcast objects.

Right now the broadcast section creates the clear/remove-scene object, then fade rate with parameter 136, then fade time with parameter 137, then min level with 138. Each call takes the next lBacObjectIndex, so fade rate gets the lower index. A related mapping file notes that fade rate and fade time were swapped in the constants. Its pairing is by signal name so that external item k still matches internal item k. That only works if every builder emits fade time before fade rate. I could swap the numbers 136 and 137 instead, but that would attach each signal to the wrong DALI parameter. So I keep each call's arguments as they are (137 with SIG_BAC_DALI_BDCAST_SET_FADETIME, 136 with SIG_BAC_DALI_BDCAST_SET_FADERATE) and only swap the order of the two calls.

Because only these two swap places, the indices of min level and the objects after it stay the same. The same reorder is needed in the KNX broadcast builder and in the colour mapping. I should probably check the remaining projects that build this broadcast list. A test should check three things. The object right after clear/remove scene is fade time with parameter 137. The next one is fade rate with 136. Min level keeps its index with 138.